When a status effect is removed from an entity, only one of its instances ends. A status can spawn effects on several bones, and the rest keep running after removal. Removing the status should end every instance that matches that entity, effect name and source.

Right now RemoveStatusEffect casts the event args to RemoveStatusEffectEventArgs. It then uses FirstOrDefault on activeEffects to find a single effect that matches Entity, EffectName and SourceID, and calls SetExpired on it if one exists. A status can spawn an effect on each of several bones, so one status can have several entries with the same key. Only the first one expires, and the others stay active. The comment there describes this as intended, but it is exactly the bug.

I plan to collect every match with FindAll and call SetExpired on each one. The comment also needs rewriting to match. FindAll returns a new list, so I don't have to worry about activeEffects changing while I loop over it. If nothing matches, the loop simply does nothing, which covers the null case the old code handled. A test should put several bone effects with the same entity, name and source into the list, remove the status, and check that all of them expire. It should also check that effects with a different source or name do not expire.